The PVR channel descriptor settings view no longer matches the rest of the settings UI after the move to the updated Elreno.Spezi control library and the current media item types. Its checkbox still uses the old display mode and the old checkable event handler type. Its analog TV check also relies on a media type value that the other code no longer uses. The view should build with the other panels and look the same as them. The analog video standard section should still appear for analog TV channel descriptors.

Today `InitializeComponent` sets `pcleCheckBox1.DisplayMode` to `DisplayMode.Normal` and subscribes to `CheckedChanged` through `PcleCheckable.CheckedChangedHandler`. The other settings panels are moving from the `Pcle*` controls to the `Galroza*` controls and are switching their checkboxes to `DisplayMode.TwoFoot`. So this view falls out of step: the handler delegate type it names belongs to the old control family, and its display mode differs from its neighbours. I'll build the handler with `GalrozaCheckable.CheckedChangedHandler` and set `TwoFoot`, the same as the scan setup panel does. I'll keep the field name `pcleCheckBox1`, because the other panels also keep their old field names and renaming it would only spread the change further.

The descriptor logic checks `_channelDescriptor.MediaType == MediaItemType.TV` together with a non-null `AnalogTVPvrChannelDescriptor` cast before it reads `VideoStandard`. I'll compare against `MediaItemType.Video` instead, because TV channels are probably now classified as video items. I still need to confirm that in the enum and in the code that creates the descriptors. Otherwise the analog section would quietly never show. The `atcd != null` guard stays, so a video descriptor that is not analog TV still skips that block. I'm also adding a using for `BraviVia.PMC.Settings`, which the file probably needs for types it resolves after the library update. Other files add `PTraceConfig` aliases because of ambiguity, so I should check that this new using doesn't cause a similar name clash here.

A test should check three things. An analog TV channel descriptor must still fill in the video standard UI. A non-analog descriptor must not. Toggling the checkbox must still call `pcleCheckBox1_CheckedChanged`.